The Player class decides whether someone is a first-time player by comparing against a guide-state enum that belongs to the guide data manager. It also fetches starting coins, diamonds, level, experience and scene level from InitConfigTable using hard-coded ids in the 39001–39007 range. The check needs to use the project's shared guide-state definition, and the ids need to come from the central config constants. That keeps first-login behaviour consistent with the rest of the game and lets the ids be maintained in one place.

Right now Player compares PlayerInfo.guideState, and the GuideState property in IsFirstLoginGame, against GuideDataMgr.GuideState.GuiderIng. When that matches during initialization, it overwrites coins, diamonds, level, exp and sceneLevel with the Num values from InitConfigTable rows 39003, 39004, 39001, 39002 and 39007. The problem is that the state comparison is tied to the manager's own nested enum. The magic numbers are also scattered inline, so any renumbering of the table would need edits here.

I'll compare against GlobalEnum.GuideState.Running cast to int. The int cast suggests that guideState and the GuideState property are stored as plain integers, and that the global enum is the canonical definition. I still need to confirm that the integer value of Running matches what the saved data and guide system actually write for "guide in progress". If it doesn't, a first-time player would silently keep loaded values instead of the start values. For the ids I'll use PathConfig constants: PLAYERINITCOIN, PLAYERINITDIAMOND, PLAYERINITLEVEL, PLAYERINITEXP and INITLEVEL. I'm referencing these rather than inventing a local table, so each needs checking that it exists and maps to the same id as before. Coin is 39003, diamond 39004, level 39001, exp 39002 and scene level 39007.

Other callers that compare against GuideDataMgr.GuideState probably need the same migration, which is worth a search. A test should pin down two things. A player in the running guide state gets exactly the InitConfigTable start values, and IsFirstLoginGame returns true only in that state.